The ActivityBattleResult serializer writes and reads nothing for a single value: its Append and Read bodies are empty, so AddTeamExp, BattleDropItemList and FightResult are dropped on every round trip. The list reader also ignores read failures. Both sides then get default values with no error. I want a value's fields written and read back in a fixed order. Every read path should return false when the stream runs short. Callers that pass a string stream must keep compiling. A null list should write as an empty one instead of throwing.

Right now `Append(ViOStream, ActivityBattleResult)` has an empty body, and so does `Read(ViIStream, ref ActivityBattleResult)`. The separate `ViStringIStream` overload of the value read just returns true. The list writer emits a count and then calls the empty per-item writer, so the stream carries only counts. The `ViIStream` list reader is void and never checks whether the count or the items were read. The payload is lost silently, and a truncated stream looks like a success.

For a value, I'll write the three fields in a fixed order: AddTeamExp, BattleDropItemList, FightResult. BattleDropItemList goes through `UInt32Serializer`, so it is probably a list of UInt32. The reader has to use the same order, and the other end of the protocol probably needs a look to confirm it. The new core read is `Read(ViIStream, out ActivityBattleResult)` returning bool. It builds a fresh value and returns false at the first field that fails.

I won't keep separate `ViIStream` and `ViStringIStream` copies, which the current code invites. I'll add one generic `ref` overload constrained to `ViIStream` that delegates to the `out` version. It only assigns to the caller's variable when the read succeeds. This works for string-stream callers only if `ViStringIStream` derives from `ViIStream`, which is probably so but needs checking. The list gets the same treatment: an `out` reader that returns bool and stops on the first failed count or item, plus a generic `ref` wrapper. The `ref` overloads are generic, so they don't clash with the `out` ones, since `ref` versus `out` alone would not distinguish them. Callers of the old void reads still compile, because a bool result can be ignored.

For edge cases, a null list now writes a zero count rather than throwing. The `out` list reader always gives back a list, empty or partly filled, even when it returns false. The `ref` wrapper leaves the caller's list untouched in that case. Count and loop index become UInt32 on read, and the write casts `int` to UInt32.

The same shape is going into the sibling serializers, including CraftBattleResult, RobFightResult and FriendSkillList. I'll keep this one consistent with them.

Tests should cover four things:
- A round trip of a populated ActivityBattleResult and a list of them, with field values preserved.
- A truncated stream, cut mid-value or mid-list, returning false.
- A `ref` read that fails leaving the target unchanged.
- A null list writing a count of zero and reading back as an empty list.